Our lobby tests leave a network client behind. The room-list test opens a second client, the "Full" one that hosts a one-slot room, and nothing disconnects it when the test ends. Only the single tracked "Other" client is cleaned up. A stray client and its room can then carry over into later tests that expect an empty lobby. Every test class also repeats the same code to connect a helper client, wait for the lobby, and disconnect it at the end. I want every extra client a test opens to be disconnected reliably when that test finishes, however many there are.

Today each test class (LobbyTests, RoundTests, VehicleTests, NetworkTests, WeaponTests) keeps one NetworkingPeer field, m_Other. It overrides World.Dispose to disconnect that peer before calling base.Dispose. Each class builds the peer the same way: it makes a new NetworkingPeer, connects with version "1.20" (NetworkTests passes its own version) and name "Other", and waits until State is JoinedLobby. The cleanup only covers that one field. In LobbyTests the room-list test builds a "full" peer inline, so it is never disconnected. Any helper that runs twice also overwrites m_Other and loses the earlier peer.

Fixing this in one place is better than patching each class. I'll give World a list of peers and a protected helper that creates a peer, records it, connects with a given version and name (defaulting to "1.20" and "Other"), and waits for the lobby. World.Dispose then disconnects every recorded peer before Engine.Reset and the data cleanup. With that, no subclass needs to override Dispose, so I'll make it non-virtual. That keeps a subclass from skipping the base cleanup by mistake.

Other things have to change too. LobbyTests' Other() goes away and its tests call the helper directly, including for the "Full" client. The Other and Join helpers in VehicleTests, RoundTests and NetworkTests keep their room-joining steps but use a local peer. In NetworkTests the Tester test read m_Other afterwards, so it has to keep the returned peer in a local variable, which is null when the room is closed. WeaponTests still uses m_Other for its own logic, so it keeps the field, but its Dispose override goes and its Play helper sets m_Other from the helper. The room-list test should still see "[DM] Town 1" with "1/8". Tests that start with "No rooms available..." are where any leftover room would probably show up.